The scene-level tests for the shop, save/load and settings each bring their own copy of the same setup. Each makes a temporary save folder and a log, resets the engine and deletes the folder on dispose, and has its own helpers for reaching GameManager, reading a shop card's saved level, finding a shown card and buying it. The copies have already drifted in name and signature: Level, KidLevel, Buy with and without a host argument. I want one shared place for this plumbing so every host-driven test reaches into the scene the same way. Adding a new test should not mean copying it again.

Today ShopTests implements IDisposable itself. It creates a temp subdirectory named "shop" and a StringWriter log. Its constructor starts a GameHost and waits half a second, and its Dispose calls EngineLoop.Reset and deletes the folder. On top of that it declares static Gm and Shop getters over MainScene.LastScene.Get, a Level(id) that asks UpgradesManager.GetUpgradeFromSaveData for the UpgradeData named "Upgrade:" + id, a Card(name) that finds the shown "button" whose "upgradename" label matches, and a Buy(card, ctrl) that clicks that button by its 1-based index. SaveLoadTests and SettingsTests carry near-identical versions of this. SaveLoadTests has a Buy that takes the host as a parameter, and SettingsTests has a KidLevel hard-wired to id 0. The duplication is the problem, not any one behaviour.

I'm moving this into a SceneTest abstract base class that all three test classes derive from. It owns _dir, _log and a protected mutable _host, along with Dispose. It also provides Gm, CardLevel, Card and BuyCard, so ShopTests keeps only what is really its own: SetMoney and Text. I considered leaving the host start in the base constructor. But SaveLoadTests writes a save file before starting, and SettingsTests starts with a demo flag, so starting stays in each subclass. That is why _host can't be readonly anymore. ShopTests still assigns it in its own constructor, which runs after the base one has created _dir, so the ordering holds.

I'm renaming Level and Buy to CardLevel and BuyCard. In a shared base they sit beside other helpers, like an item Drop and a Hover for the cursor, and the plain names would be ambiguous. Shop only fed Level, so it goes once CardLevel resolves UpgradesManager itself. The temp directory prefix becomes the test class's type name rather than a literal. That keeps folders distinguishable without each subclass passing a string.

In ShopTests this is a mechanical rename at each call site, with identical semantics. CardLevel still returns currentLevel, and BuyCard still asserts the card is shown before it executes "click button N", with " ctrl" appended when asked. One subtle point is that Card uses FirstOrDefault. If the card isn't shown, IndexOf(null) gives -1, the number becomes 0, and the assert fires with the card's name. That behaviour must survive the move. In SaveLoadTests, the local host variables become _host. In its second start, after the quit, the returned host is probably not stored, which is fine because Dispose only needs _dir. In SettingsTests I need to make sure KidLevel's removal leaves Saved and Shown intact on their own lines.

The base Dispose deletes the directory recursively after EngineLoop.Reset. That's the same order each copy used, so nothing changes in cleanup. Gm stays static, reading LastScene each time, which matters for the reset test that reloads the scene and compares the old GameManager to the new one.

No new tests are needed. The existing shop, save/load and settings facts are the check, and they should pass unchanged in intent. The buy-one and ctrl-buy costs, the free first level, the unlock chain, the cost override at level 10, the tooltips, the restored levels after restart, and the demo migration's (3, 500) all have to behave as before. If any of those move, the refactor changed behaviour.